Clearing a stage should mean the walkthrough actually played cleanly, not just that the next scene loaded. Today the shared stage-clear check passes even when commands hit a missing target or an unhandled tap or drag. It should fail then, so every stage test catches walkthroughs that skip steps.

Today `Play.Clears` runs a stage's walkthrough and checks three things: the active scene is the next stage, the log contains the `pref Clear=` line, and `PlayerPrefs` holds the new clear value. It never looks at whether each command landed. A walkthrough can log "error…", "… is not there", "… has no drag handler" or "… takes no tap" and still reach the next scene, so the helper can pass a broken script. The `WalkthroughClears` theory already guards against this, but with its own inline copy of the checks and without the `PlayerPrefs` assertion.

I'll move that `DoesNotContain` predicate into `Clears` so every caller gets it, and have `WalkthroughClears` just call `Play.Clears(stage)`. That test builds its file name as "Stage" + stage, while `Clears` zero-pads with "00". For 48 the names match, but any single-digit data rows need a look. Existing callers of `Clears` may now fail if their walkthroughs log those lines, which is what this is meant to expose.